The order form's code-behind is hard to read in a few places, and that slows down anyone maintaining it. The field that remembers the notes panel's original background colour has a meaningless name. The load method's document-action parameter has a cryptic underscore-prefixed name. The price-change check uses a local whose name suggests a price name rather than a price id. Boolean enable states are written as redundant ternaries, and some temporaries exist only to be assigned once. Clean these up so the intent is obvious. Form behaviour must stay exactly the same.

This is a readability pass over the order form. Nothing in it should change how the form behaves. The field `_color` is set once at construction from `panelPrim.BackColor`. It is read back later when the notes panel is moved back into place, `PrimMoved` is cleared, and the panel's colour is restored. The name says nothing about which colour it holds, so I'm renaming it to `panelPrimColor`. That covers the declaration, the capture in the constructor and the restore. I'll still search the project for any other use of `_color` before relying on the rename. It is a private field, so it probably has no other callers, but a missed reference would break the build rather than the behaviour.

`FormOrder_Load` takes a parameter named `_frmordrstate`. That is unclear, and the leading underscore makes it look like a field. It is a `DocActions` value that gets validated and then stored in `FormOrderState`, so `docAction` describes it better. The guard conditions stay the same: the value must be New, Edit, Read or Copy, and a zero `idOrder` is only allowed with New. Callers pass it by position, so renaming it has no effect on them.

In the enabling logic, `miSave.Enabled` and `btnAddProduct.Enabled` are assigned with `Customer.Id == 0 ? false : true`. That expression is just `Customer.Id != 0`, so I'll write it that way. The follow-up that turns `miSave` off when `DetailsCount` is zero stays as it is, and so does the separate branch for a zero customer id.

When reading the form back into the order, `idCP` and `idPay` exist only to be assigned straight to `IdDeliveryAddress` and `IdTypePayment`. I'll assign the ternaries directly. Behaviour stays the same in both cases: a null `SelectedValue` becomes 0, and anything else is cast to int. The delivery-address assignment remains inside the `UseConstraint.DeliveryAddress` check.

In the price refresh, `idOldPriceName` holds `currOrder.IdPrice`, which is an id and not a name. Renaming it to `idOldPrice` makes the comparison after the reassignment read correctly. The rest of that branch is left alone: recompute the details and flag products for refresh when the price changed. I'm deliberately not touching the other fields like `PrimMoved`, `BoundsRect` and `SaveClick`, even though their casing is inconsistent. Renaming them would widen the change without making these specific spots any clearer.

There is no new behaviour to test, so what needs checking is that nothing changed. The notes panel should get its original background back after it is moved and restored. Save and Add Product should be disabled with no customer and enabled once a customer is picked, with Save still off while the order has no details. Empty delivery-address and payment combos should still store 0. Changing to a customer with a different price should still recompute the details. Calling the load method with an unsupported action, or with id 0 and a non-New action, should still throw InvalidOperationException.